Two comments in the named-commands and named-texts regions explain why named commands get their own slots and why some SDE texts stand as their own keys. They point to "the pieces" and to an outside reference a reader cannot check. They should state only what the code itself shows.

Today, the comment in the "Named commands" region says some commands are looked up by name. Their texts are unknown, and a name cannot map to a numbered slot. So each name gets its own slot after the numbered ones (0..253), with a placeholder text made from the name (see addNamedCommands). The "Named texts" comment says SDE-layer texts stand as their own keys, as in GisSqlAnywhereWrn. The reasoning is sound, but the wording leans on "the pieces" and on a reference outside the code, which means nothing to someone reading only this class.

I'll reword both comments to say "the other parts of this class" and that the values "are not known", and keep the rest of the explanation as is. This is comment-only: no slot order, key or text changes. So there is nothing else to update and no behaviour for a test to pin down. I should still check that addNamedCommands and GisSqlAnywhereWrn, which the comments still point to, exist under those names.